Pressing Z to hide the battle UI and pressing it again does not behave right for units summoned while the UI is hidden. Such units end up without a unit UI of their own, sharing one instead. Every player unit should have its own unit UI, whenever it spawns.

In the existing camera test, also cover the case where the first Z press comes while the UI is already showing.

This only extends the camera/zoom test in BattleTests. The fix itself lives elsewhere: the Z toggle handling and whatever creates a unit's UI when a squad spawns. Those still need a look so I can confirm how the hidden state is tracked there. The probable cause is that a unit spawned while the UI is hidden gets wired to an existing or pooled UI object instead of getting its own. The test should pin down the outcome, not the mechanism: every player unit ends up with a distinct UnitUI.

The sequence is a summon, then Z twice. The first Z comes while the UI is already visible, so it shows the UI rather than hiding it. The second Z hides it. Then I summon a second Skeletons squad while the UI is hidden and press Z again to reveal it. I use SpawnSummonedSquad_Free at separate positions so the two squads don't overlap. Frame waits let each spawn settle before the next step. Finally I collect every object in playerUnitRuntimeSets and assert that the count of distinct UnitUI references equals the unit count. That catches any sharing, and it also catches a null UI showing up on more than one unit.